The static soldier enemies misbehave in several ways. They drain the player's health by a fixed amount every frame, so the game gets harder or easier with frame rate. The blood effect at the player's death almost never appears. Once any soldier dies, every other soldier stops its distance-triggered attack. Soldiers turn toward the player only while a dying animation plays, not while alive. Knocking one enemy off its parachute drops every parachute in the scene. Each soldier should deal a fixed damage per second, react to the player's death, and die, turn and drop its parachute on its own.

Today the ray check in the update loop subtracts a constant from GameController.MAX_HEALTH on each frame that the ray hits a "player" collider: 0.2 in scene1 and scene2, 0.3 in scene3, 0.6 in scene4. Nothing scales this by Time.deltaTime, so damage per second follows the frame rate. The existing comment already gives 18 per second at 60 fps for scene3, so I keep those per-second rates and write them as rates times Time.deltaTime: 12, 12, 18 and 36. At 60 fps the balance stays as it is, and at other frame rates or time scales it stays the same per second. A smoothing factor in the turning code would not fit here, because damage adds up and must be linear in time. The paired static enemy script gets the same treatment, so the two enemy types stay consistent.

Once damage is fractional per frame, the death check `MAX_HEALTH == 0f` gets even less likely to be true. Even with fixed steps, floating-point subtraction rarely lands on exactly zero. I change it to `<= 0f` so the blood and death handling fire on the hit that takes health to zero or below. One thing still needs a look: whether anything upstream stops this branch once health is negative. If nothing does, the blood could spawn on every later frame. The other script guards with `MAX_HEALTH>=0`.

`deathbool` is declared `public static`. `death()` sets it, and the comment there admits that every enemy then skips the distance-triggered Attack. That is plainly a bug: one kill silences the whole level. I make it an instance field. I should search for outside references to `soldierStaticAI.deathbool` through the type name, since those will no longer compile and must go through an instance. The static `boolmove` next to it is a separate question and I leave it alone.

The turning condition has two parts joined by &&. The first part, "some dying clip is not playing", is true unless all six play at once. The second part requires that at least one dying clip is playing. So the enemy slerps toward the player only while it is dying. I negate the second part, so turning happens only when none of Daying_on_belt, Daying_on_back, MG_Die_on_back, MG_Die_on_belt, Daying_squat or Daying_lying is playing. The first part becomes redundant, but I leave it in to keep the change small.

In the Butt_kick parachute path, `GameObject.FindGameObjectsWithTag("parachute")` collects every parachute in the scene. It unparents each one, adds a Rigidbody, and queues an `AddBoxCollider` invoke per parachute found. I restrict it to a one-element array holding this enemy's own `parachute` reference. That keeps the loop shape and ensures the invoke is queued once. The edge case is an enemy whose `parachute` is unassigned. The loop would then throw on the transform access, so I should check that every prefab using this path sets it.

Tests should pin down several things. Damage over a fixed number of steps at time scale 1 should match damage over twice the steps at time scale 0.5, in both scene3 and scene4. After one soldier receives `death`, a second soldier brought into range should still play Fire. A soldier that has been killed should stop dealing damage at the player's rate. The parachute test should check that only the enemy's own parachute detaches and falls, not every parachute in the scene.